The migration screen can only produce and send updates. There is no way to load an update file that came from a server lower in the hierarchy, see what it contains (sender, receiver, generation, date, orders and their students), and put it into the server's received queue. Operators need to inspect an incoming update before accepting it, and then accept it, all from the GUI.

Today the migration view has nothing for receiving. DtoReplicaInfo and DtoReplicaStudentInfo exist on the contract side, but their doc comments say no caller reads their fields, so the server's GetReplicaInfo currently gives the client nothing to display. I give them real fields: Sender, Receiver, Generation, CreateDate, Orders and Students, where each student has OrderNumber and Fio. Then I add an accept document in the GUI with three buttons. "Открыть..." reads the file bytes and calls GetReplicaInfo. A bad file surfaces as an IxmenexException, which is shown in a message box, and the data is cleared. "Принять" calls EnqueueReplica with the sender and the bytes. Accept warns if nothing is open. Selecting an order filters the students by OrderNumber.

The server-side parsing of the header (from, for, generation, created) probably needs work too, and the existing migration view needs an "Открыть" entry that opens this document. The GUI test writes a small header-only update file from 0102 for RONO01, generation 3, opens it through the file dialog and checks the info text. After accepting, it checks three things: the last queued migration's Sender is "0102" with no Errors, and GetMigrationList(102) contains generation 3 marked Accepted. Both documents are closed and the file is deleted in finally.